The Caliber web client form no longer builds. Setting the authorisation type from the Owners and Client Contacts checkboxes fails under strict type checking, and the call that saves payment provider settings for the current client no longer matches that method. Both should compile and behave as before.

iAuthType is built by passing each checkbox's Boolean Checked value straight to Math.Abs. That relies on an implicit Boolean-to-number conversion, which strict typing does not allow, and Math.Abs has many numeric overloads to choose from. Wrapping each value in CInt fixes this. CInt(True) is -1 and CInt(False) is 0, so Math.Abs still gives 1 or 0. The results stay 0, 2, 4 and 6, and the existing comment still describes the code exactly. An If(checked, 1, 0) form would read more cleanly, but I'd have to rewrite that comment. The same expression for AuthType in frmCaliberWebMaster gets the identical fix.

In the other branch, when there is no ClientID, the code calls .SavePaymentProviderSettings(curClient.ClientID, mAllPaymentProviders). That method probably now takes a third parameter. I plan to pass an empty string, but I still need to check what that argument means and confirm that "" keeps the old behaviour. Tests should check all four checkbox combinations against their values and confirm that saving with a current client still stores the providers.